Deserializing an IFC property from XML fails when the optional Components element is written as a self-closing tag, such as an empty `<Components/>`. Files containing such empty component lists should load correctly, with StackMode and the rest of the property read as usual.

Right now, when the reader is positioned on a Components element, the code calls ReadStartElement("Components"), loops over any Component children, and then unconditionally calls ReadEndElement(). For a self-closing `<Components/>`, XmlReader's ReadStartElement already moves past the whole element, because there is no separate end tag. The closing ReadEndElement then runs against whatever comes next, probably the StackMode element. That throws, or it leaves the reader misaligned before the StackMode read.

The fix is to record reader.IsEmptyElement before ReadStartElement, since that property only holds while the reader is positioned on the start tag, and to skip ReadEndElement when it was true. The Component loop needs no change, because it won't find a Component element after an empty Components. A test should round-trip three cases: no Components element, `<Components/>`, and `<Components></Components>` (the last still needs the end-tag read). In each case StackMode should parse correctly afterwards. A populated Components should still behave as before.